The hotlist finds no approval or pending documents for a favourite's addressees, even when such documents exist. Each addressee user code in the favourite's criteria reaches the query already quoted, and the query quotes it again, so no code matches. The codes should match exactly, once quoted, so that the hotlist shows the documents addressed to those users.

Today the document-ID query passes every `fav.Criterions` value through `QuoteSqlLiteral` before building the `T5.PrjUserCode in (...)` list. That helper wraps the value in quotes and doubles any embedded quotes. The caller probably hands over values that are already quoted: it builds `HotPrjUserCodeList` by joining the same values with commas, which only makes sense as a ready-made SQL list. So a value like 'G1' becomes '''G1''', a literal that includes the quote characters and never equals a stored code. I could strip the quotes in the caller instead, but `HotPrjUserCodeList` depends on them. So I am dropping the second quoting in the repository, joining the values as they arrive, and deleting `QuoteSqlLiteral`, which has no other use here.

Some edge cases change. A null value used to become '' and will now join as an empty slot. An empty criteria list still yields an empty `in ()`. Both are worth checking. In the caller, I am also moving the call to `GetHotlistDoucments` inside the branch that loads the criteria, because a second load clears them. A test should check that a favourite with quoted codes such as 'G1' and 'G2' returns the pending and approval documents addressed to those users.